A null entry in the `ddSystem.heros` list causes a null reference exception in the dead-hero loops. This can happen when a player leaves mid-game or a slot is not yet filled. Those entries should be skipped quietly so the remaining heroes still get their revive UI and effects handled.

Two loops walk `ddSystem.heros` and read `hero.IsAlive` on every entry. The first loop shows revive UI for dead heroes, and only when there is more than one hero. The second calls `ShowReviveEffect(false)` and then moves to revive logic where only the owner calls Reborn(1). If any slot in the list is null, for example a disconnected player's hero or one not yet spawned, the read of `IsAlive` throws. The whole loop aborts, so the heroes after that slot are never processed.

The smallest fix is to check `hero != null` ahead of `!hero.IsAlive` in both conditions, so a null slot just falls through. I keep `Count` as it is because the first loop uses `Count > 1` to tell multiplayer from solo. Null slots probably still count toward it, and I won't change that meaning here. Where the nulls come from needs a separate look. A test should put a null between two dead heroes and check that both dead heroes are still processed.